The rank-up screen has several ways to break. It throws when a hovered or selected choice's job has no ability prefab, because the ability's name is set before anyone checks for null. It can start the promotion twice if the promote control is clicked again while the animation runs. It ignores a second call for the same party member even after that member has changed class. It can also leave the selection on a hidden choice button. The screen should tolerate missing abilities, promote only once per click, refresh when the class changes, and always select a visible choice.

Right now, while hovering a choice or when one is selected, the screen calls abilityPrefabs.GetAbilityFromJob and at once sets ai.name from the type name with the first letter capitalized. Only after that does it check ai for null. There is even a comment admitting the order is wrong. Any job without an ability prefab therefore throws a null reference before the guard is reached. The fix is simple: move the two naming lines inside the existing null check in both places, the hover branch and the selected branch. The overrideParentMan and SetStats calls are already inside that check, so a missing ability just shows nothing.

The double promotion comes from Promote, which starts IEPromote with no guard. clickToPromote is still active while the coroutine runs, so another ClickOn can start a second coroutine. I'll add a promoting flag. Promote returns early if it is set and sets it otherwise. The clickToPromote active state then needs both selected != null and !promoting, so the control hides during the animation. The coroutine clears the flag at its end, next to where it already sets selected to null and resets the clicks. The enable/reset path also clears it, so a screen closed mid-animation doesn't reopen stuck. I'll keep the early return in Promote as well as the hidden button, because it doesn't rely on the ordering inside Update.

SetCharacter returns early when active and pm == lastSet. That's meant to skip redundant rebuilds, but promotion changes the member's class and keeps the same partyMember object, so the screen would keep showing the old upgrade options. Removing the early return would rebuild on every call, which the comment says is deliberately avoided. Instead I'll remember the job type from the last setup, and skip only when both the member and pm.ToMan().jobType match. That keeps the cheap path for real repeats.

Selection currently defaults to choices[0] on enable, even if that button was turned off because there are fewer upgrades than buttons. SetCharacter also hides buttons past currentUpgrades.Length without checking whether the selection was one of them. In both places I'll pick the first choice whose gameObject is activeSelf, or null if none is. In SetCharacter this happens only when the current selection is null or hidden, so a valid choice is left alone. When there are zero upgrades, selected stays null and clickToPromote stays hidden, which the existing selected != null condition already handles.

One thing to check is order on enable. If enable runs before SetCharacter, the active-button scan sees whatever the buttons looked like last time, and SetCharacter's own correction then fixes the selection. I'd rather have that duplicated safety than depend on call order.

Tests should cover these cases:
- A job with no ability prefab can be hovered and selected without an exception.
- Clicking promote twice during the animation starts only one IEPromote.
- clickToPromote is hidden while promoting and usable again afterward.
- SetCharacter with the same member after a class change rebuilds the choices.
- With fewer upgrades than buttons, the selection is never a hidden button.